Date range filters on retrieval searches have no effect on the results. Rows outside the selected range still show up. Also, a row whose date column is a database null should not be treated as having a date when the filter runs. Users expect the date range they set to narrow the result list.

Today the search method fills dataTable and then builds resultTable from dataTable.Rows through CreateResultTable. Only after that does it call ApplyDataRanges when settingsDateRange has entries. The filter therefore runs too late, and whatever it removes from dataTable never reaches the returned table. The fix I'm choosing is to swap the order: filter first, then build the result table. I prefer that to filtering resultTable afterwards, because ApplyDataRanges works on the raw query table and the column ids it looks up probably refer to that table's layout, not the result table's.

With the filter now actually running, I also need to check its null guard. It loops backwards over the rows and only tests row.ItemArray[colId] against null. ADO.NET stores missing values as DBNull.Value, so those rows fall into the try block. I'll add a DBNull.Value check alongside the null check. Whether such rows should be kept or dropped depends on the code after the guard and still needs a look. A test should pin down two things: a date range excludes rows from the returned table, and a row with a null date goes through the guard without being handled as a date.